The UI test class holds the game to behaviour we are not keeping in this scope. Three checks are involved. Saving a wallpaper from its detail dialog must copy the file into the device's album folder. Stage 7's button, in the middle of the screen, must open its info dialog rather than the purchase dialog. The mail gift list must be dragged up so the last gift, three comic tickets, can be received. I want these checks out of the suite. The remaining checks should still cover the wallpaper dialog's picture and its Cancel/Save touch handling.

The wallpaper detail test currently does several things in order. It waits for the shown texture, compares its width with the locally stored texture, and checks that a touch on Cancel or Save does not reach the other button. It then taps Save and waits until a file named after the paper's LocalFilePath exists under the album subfolder of EnginePlayer.DataFolder. I only want to drop that trailing save-to-album step. The earlier assertions are about the dialog itself and stay as they are. The comic unlock test that follows keeps its body and only needs its closing brace intact.

The other two facts come out whole. StageButtonMidScreenTakesAFingerWithTheBarsAtTheEdges maps to stage 7, taps level_7, and asserts that StageInfoDialog/Title appears and PurchaseDialog does not. GiftListIsDraggedToItsLastGift opens Mail, drags ItemList/Item1 and Item2 up, taps Item4/ReceiveButton, and expects ComicTicket to rise by 3. Trimming parts of them makes no sense because each exists only to pin that one behaviour. After they go, I still need to look at whether the Map overload taking a stage number, or the "drag" command path in Program.Command, is used anywhere else. If not, they become dead weight, though I would leave that cleanup separate.

The same scope cut reaches other files. Server tests for campaign and reward gifts and for the first partner's download go. So does the IsOfferEnabled assertion on the CAReward wall and the check that a new player's heart is kept spent in PlayerPrefs. HudManager.Update also loses its early return when mLimit is null. That means a HUD without its label bound will now throw instead of silently skipping, so any test that runs Update without that binding would need a look. No new test is needed. The remaining wallpaper test should still pass on its picture checks and the Cancel/Save touch check.